The audio tuning trace keeps nothing today. Log throws its text away and Snapshot always returns an empty string, so nobody can see what happened during tuning or TX pacing. I want recent trace messages kept, each stamped with the trace's own clock, so a snapshot shows the latest activity in order.

Right now AudioTuningTrace only records when the last tune happened, measured on a stopwatch that starts with the type. Log has an empty body, and Snapshot returns string.Empty whatever maxLines is. I want every call to Log to go into a bounded concurrent queue, Lines. Each entry gets NowMs, right-aligned to eight characters with a "ms" suffix. After enqueuing, Log trims from the head until the count is at MaxLines or below, so memory stays fixed. The trim loop also stops if TryDequeue fails, which covers the case where another thread drained the queue first. A ConcurrentQueue fits because the TX pacer loop runs on Task.Run, and other threads will probably log too.

Snapshot copies the queue with ToArray and joins the last maxLines entries with Environment.NewLine, oldest first. The Math.Max guard handles a maxLines that is larger than the buffer. I still need to check that Lines, MaxLines and NowMs exist further up in the file. The header comment needs updating too. Tests should pin down three things: the buffer keeps at most MaxLines entries, Snapshot keeps the order and honours maxLines, and an empty queue gives an empty string.